Opening the crowdfunding screen from a feed item crashes when the activity's project has no pitch attached. The navigation should still happen in that case, passing an empty target amount instead of failing, so users can reach the crowdfunding view for any project.

Inside the command handler, after publishing the analytics event, the code navigates to CrowdfundingViewModel. It builds the parameters from Activity.Project and reads Activity.Project.Pitch.TargetAmount.ToString("#") directly. The existing comment even admits that Project and Pitch must be non-null because TargetAmount is read without a check. So a project without a pitch throws a null reference exception right at navigation. PitchFor is read through its own property, and whether that handles a missing Pitch still needs a look.

The smallest fix is to guard only the targetAmount value. When Pitch is null I pass string.Empty, and otherwise I keep the same formatted value. I am not blocking navigation, because the crowdfunding screen can probably cope with an empty target better than the user can cope with a dead tap. A null Project still throws, and the comment should say that plainly. Tests should cover a project with no pitch, checking that navigation happens and targetAmount is empty, and a project with a pitch, checking that the formatted amount is unchanged.